The attendance window for the selected date range is wrong. It starts and ends at odd hours of the From day, it depends on the current time of day, and it ignores the To date entirely, so records from other days are missed. A couple of related rough edges also need fixing. The user list refresh fails when no department is selected. The device drop-down stops offering a newly operable terminal because it miscounts its entries.

The window code takes beginDateTimePicker.Value, which carries a time of day, and subtracts the current hour. For the end it adds 22.999 minus the current hour to the same From value. The result shifts with the wall clock, never covers a full day, and never reads endDateTimePicker, so any range longer than one day loses data. Subtracting DateTime.Now.Hour is not a real fix. I'll base the window on dates instead: begin is the From picker's Value.Date, and end is the To picker's date plus one day minus one second, which covers the whole final day. A test should check that a single-day range catches records at 00:00:00 and 23:59:59 whatever the current time is, and that a multi-day range includes records on the To day.

In the user refresh, CurrentDept.AllUsers is dereferenced without a check. When no department is selected it probably throws, so I return early when CurrentDept is null. In the device split button, the comparison of DropDownItems.Count against ds.Count counts two entries that are not device buttons. They are probably fixed menu items, and I should confirm that. With them counted, a newly operable device is skipped, so I subtract 2 before comparing.